A pickup's blink-out time does not match its kill time. Each blink takes off only one frame, so the real lifetime depends on frame rate and blink length. Food needs f_timeToKill = 0.5 to blink for about 3 s. The kill time should be the real blinking duration, and food should still blink for about 3 s.

In the ItemCollect blink coroutine, each pass toggles the sprite, takes GlobalUtils.GetFrameTime() off f_currentTimeToDestroy, and then waits f_blinkTime with WaitForSeconds. Each blink costs 0.1 s of real time but only one frame of the countdown, so the lifetime grows far past f_timeToKill. The Pickup helper hides this by setting f_timeToKill to 0.5. Its doc comment admits the one-frame quirk. I could keep scaling the config value, but that ties every item's setting to the frame rate. Instead, each blink should take off what it actually waits: f_blinkTime. WaitForSeconds probably waits at least a frame even when the blink time is smaller, so I take the larger of f_blinkTime and the frame time.

With that, Pickup's f_timeToKill becomes 3, and its comment no longer needs the caveat. Any other items or scenes that set f_timeToKill with the old behaviour in mind still need a look, because their blink phase gets much shorter. Beyond seeing both shown and hidden frames, the existing test only checks that the item is gone after a fixed extra run. It should instead step frame by frame, from the first hidden frame until the item is destroyed. It should then assert that this time is close to 3 s while still seeing both shown and hidden frames.